PlayerAttack's skill-state getters have misleading "Flight…" names, such as FlightFire and FlightIceAOE. They only report whether a fire, ice or thunder skill, single or AOE, is currently active. The names should read as state flags, matching PlayerHealth's HurtFlag, so callers gating movement are easier to understand.

Today PlayerAttack exposes six public bool getters, FlightFire, FlightIce, FlightThunder and their AOE variants. Each simply returns the matching isFire, isIce, isThunder, isFireAOE, isIceAOE or isThunderAOE field. Nothing about them relates to flight. The "Flight" prefix is unclear, and it sits oddly beside PlayerHealth.HurtFlag, which PlayerMovement calls in the same condition. I'll rename them to the Element-plus-Flag pattern (FireFlag, FireAOEFlag and so on). That way all the "is this state active" queries read the same way. Bodies and return values stay exactly as they are; this is a pure rename.

Since these are public, every caller has to change too, or the build breaks. PlayerMovement's no-walking check uses all six, so I'll update that condition with the same order and OR logic. Other scripts, or UI or animation code, probably call them as well, so I still need to search the project for the old names. There's no behaviour to test beyond a compile. A quick play check that casting any skill still stops walking is enough.